The build is broken around runtime NPC routing. Callers in customer and employee code pass named arguments that the route service does not accept: maximumSearchNodes, ownerServiceLabel, employeeId, npcSchedule, dynamicChecks and skipEmployeeOccupancyCheck. The reservation pass also checks customer phases by names that are not in MirrorCustomerPhase. Until both are fixed, customers and employees cannot be routed at all.

The route service should accept those argument names with the meanings callers expect. Customer tiles should be reserved again for the phases that actually exist: walking to or inspecting a shelf, queueing at a register, ordering food, and picking up a meal.

Right now the public entry points on RuntimeNpcRouteService take searchLimit, exceptEmployeeId, requireUnreservedTarget and ignoreCustomerReservations, and none of the callers' names. TryCreateController and TryCreateControllerWithCharacterBoundsEndpoint pass those straight to their Core versions, the vanilla and budgeted path finders pass them straight on to other path-finding methods, IsRuntimeNpcTileAvailable passes them to IsRuntimeNpcTileReserved, and IsRuntimeNpcTileReserved uses them itself. Call sites elsewhere use other names for the same ideas, so they fail to compile. The reservation builder near the end of the file also matches on phases like MovingToTarget, BrowsingShelf, GoingToRegisterQueue and ReturningWithFood. The other files now use WalkingToShelf, InspectingShelf, WalkingToRegister, WaitingForCheckout, WaitingForMeal and similar names, so those old phase names are stale.

I don't want to rename the existing parameters or touch every caller. Instead I'll add the callers' names as optional trailing parameters and fold them into the existing ones before calling the Core method. maximumSearchNodes overrides searchLimit when it is given. employeeId, and ownerServiceLabel where callers use it for the asking employee, fill exceptEmployeeId only if no exceptEmployeeId was passed, so an explicit value still wins. ownerServiceLabel is a label rather than an id, and whether it matches the employee keys in the reservation table still needs a look. dynamicChecks set to false clears requireUnreservedTarget, so the live reservation check on the target is dropped. It never turns that check on when a caller didn't ask for it.

Two of the new names go beyond a simple alias. npcSchedule on TryCreateController sets NPCSchedule on the controller it produces, defaulting to true. Passing false gives a plain walk rather than a schedule-style one. I'll only set it when a controller actually came back, and keep returning the Core method's bool. skipEmployeeOccupancyCheck on IsRuntimeNpcTileAvailable short-circuits the reservation test, so only walkability counts. Its default of false keeps existing callers unchanged.

For the phases, I'm mapping each old group onto the current enum members. Shelf reservation covers WalkingToShelf and InspectingShelf, for both the target stand tile and the reserved stand tile. The register queue tile is held during WalkingToRegister and WaitingForCheckout. The order queue tile is held during WalkingToOrderCounter and WaitingToOrder. The pickup route tile is held during WalkingToPickup, WaitingForMeal and RestaurantTasting. This lines up with how the customer service groups pickup phases elsewhere, where WaitingForMeal sits alongside WalkingToPickup and RestaurantTasting. WaitingForPickupPosition keeps its own branch as it is.

Edge cases: a caller that passes both searchLimit and maximumSearchNodes gets maximumSearchNodes, which is the intended precedence. A caller that passes dynamicChecks: true without asking for an unreserved target still gets no target check. Point.Zero tiles are still never reserved, because the early return in IsRuntimeNpcTileReserved comes after the alias fold and is otherwise unchanged. Since every new parameter is optional and at the end of the list, positional callers bind exactly as before.

Tests should check several things. A call using only the alias names must behave the same as one using the original names. An explicit exceptEmployeeId must beat employeeId or ownerServiceLabel. npcSchedule: false must leave NPCSchedule false on the created controller. skipEmployeeOccupancyCheck must make a reserved but walkable tile report as available. dynamicChecks: false must let a path end on a reserved target. For the reservation table, a customer in each listed phase should reserve the expected tile, and a customer in a phase outside these groups should reserve nothing.